The network properties dialog still depends on the old Intel WCU helper and DiagLib libraries. The rest of the UI now works through the wlanapi-based adapter interface, so the dialog should open from that interface. Two faults also need fixing. Choosing an EAP method returns the wrong entry for every choice after the first. Saving a profile silently drops its "save EAP user credentials" setting.

Today the form keeps its owner in `_topparent2` as a `DCApiHelper`, and one constructor takes a `DCApiHelper`. It also pulls in the Intel WCU, DiagLib and helper-service namespaces. I'm retyping both the field and that constructor to `DCWlanVInterface` and dropping those usings. Anything else in the file that still reaches for the old helper's members needs a look, as do callers that built the dialog with a `DCApiHelper`. Keeping a shim around the old helper would just leave the dead dependency in place.

`GetEapMethodType(int index)` reads `eapMethodInWcu[index + 1]` and guards with `(index + 2) < eapMethodCount`. That pattern suggests a flat table holding three fields per method, and `eapMethodCount` is probably the flat length. The callers pass a list position, though, so only index 0 lands on its own record. I'll scale `index` by 3 first and keep the existing bound check, which then covers the whole record. The edge case is the last method, where the scaled index plus 2 must still be below the count.

When building `tempprofile` on save, nothing copies `saveEapUserCred`, and the dialog has no control for it. Saving therefore resets it. I'll carry it over from `globalprofile` unchanged.

Tests should check that the second and third EAP entries map to their own method types, and that a profile with `saveEapUserCred` set keeps it after a save through the dialog.